When a saved project is loaded, the direction of dimming switches (KnxDataSwitch_3007) and set-point controls (KnxSetPoint) is not restored correctly. The loader still uses the old direction names. For set points it even assigns a value from a different control's enum, which cannot be applied to a KnxSetPoint property. The saver now writes Decrease/Increase, so loading should read the stored number back the same way: 0 means Decrease, anything else means Increase. A saved direction should survive a save/load round trip, and loading should not fail.

In this file, two load paths read a stored direction row and set the Direction property through reflection. For a control whose exact type is KnxDataSwitch_3007, a value of 0 gives enumDirection.Reverse and any other number gives Direct. Subclasses are deliberately left alone. For KnxSetPoint, 0 gives KnxDataUpDown.enumDirection.DirectValue and anything else gives Offset. Both choices no longer fit. The serializer now switches on KnxSetPoint.enumDirection and KnxDataSwitch_3007.enumDirection values named Decrease and Increase, and writes a default of 0 labelled Decrease. The set-point branch is worse than just stale: PropertyInfo.SetValue with a boxed value from KnxDataUpDown's enum, on a property typed with KnxSetPoint's own enum, should throw at runtime rather than convert.

The fix is to take the values from each control's own enum. The switch gets KnxDataSwitch_3007.enumDirection.Decrease for 0 and Increase otherwise. The set point gets KnxSetPoint.enumDirection.Decrease and Increase, and the comment above it changes to match. I could instead cast the stored integer straight to the enum, but that would change what the loader accepts, because any non-zero value currently means the second state. The serializer writes (int)Decrease and (int)Increase. I still need to check that Decrease really is 0 in both enums; if not, the 0-versus-other test no longer mirrors what is saved, and I would need to rethink it.

Both load blocks carry the same logic and must change together, or the two paths will disagree. The exact-type check for KnxDataSwitch_3007 stays, so subclasses still ignore this row. Convert.ToInt32 on the row string still throws on non-numeric text, and I am not changing that here. The `using Tools;` directive also goes; it is probably unused now, but I should confirm that nothing in the file still depends on it.

A test should save a KnxSetPoint and a KnxDataSwitch_3007 with each direction, reload them, and assert the direction is the same. It should also check that a KnxSetPoint row loads without an exception, and that a subclass of KnxDataSwitch_3007 keeps its own direction.